The five inflow-saving blocks, for junctions, outfalls, dividers, storage units and the last one, use local names that mislead. The value returned by SWMMModelInfo.GetAssetDictionary is called innerList even though it is a dictionary. The typed view of it is called simply dictionary, and the node being updated is called main. The rest of the method uses a p-prefix style (pList, pRecList), so these names also stand out. I want clear, consistent names in all five blocks so the code is easier to read and review. What gets saved must not change.

Each block first clears any existing inflow items on the nodes. It returns early if pRecList is null or empty. Otherwise it asks SWMMModelInfo.GetAssetDictionary(pList) for an id-to-node lookup and returns if that is null. It casts the result with as to a Dictionary keyed by string for the asset type. Then it walks pRecList. It skips null entries, entries with an empty AssetId or Pollut, ids the lookup does not contain, and ids that map to a null node. It creates Inflows and Inflows.Inflows on demand and appends inflow.GetRec(). The logic is fine to follow, but the names work against it. innerList suggests a list, dictionary says only what the type is, and main says nothing about the object being a node.

The problem is naming alone, not behaviour. I want the lookup result named for what it is, an asset dictionary, so pAssetDict. The typed view holds nodes, so pNodes, and each looked-up element becomes pNode. That fits the p-prefix already used for pList and pRecList in the same method. A reader can then see at a glance that the code is a node lookup followed by appending to that node's inflow list.

One option is to pull the five nearly identical loops into one generic helper, since they differ only in the element type. That is a larger step. It would need a shared interface or constraint exposing Inflows across Junction, Outfall, Divider, Storage and whatever the fifth type is, and I have not yet checked that such a contract exists. A rename leaves every expression as it is, so it can be reviewed line for line with nothing hidden. I will keep the blocks separate and apply the same three renames in each, so they stay visibly parallel.

The fifth block casts to Dictionary<string, InflowRec>. Why that block uses InflowRec as the node type is unclear to me. I will not touch the type, only the variable names, so pNodes there names the lookup's role rather than a guaranteed node class. The as cast can return null if GetAssetDictionary hands back a differently typed dictionary, and the following ContainsKey would then fail. The rename does not change that either way. It deserves its own look rather than being folded into a cosmetic edit.

Nothing outside these blocks has to change. The names are locals scoped to each block, so there are no callers to update and nothing can clash with the other four blocks. I do need to make sure I catch every use of main and dictionary in each loop, including the three Inflows lines. A leftover reference would not compile, so any miss shows up at once.

Tests cannot tell a rename apart, but they guard against an accidental logic slip made while editing. For each node type a test should check these points: existing inflow items are cleared even when pRecList is empty; rows with a null entry, an empty AssetId or an empty Pollut are skipped; rows whose id matches no node are dropped; a node with no prior Inflows gets its containers created; and several rows for one node are appended in pRecList order, with identical rows kept rather than merged.